Grouping by a column in the Outlook group-by view does nothing visible yet. The column is sorted, but the grid still lists the flat data rows: there are no group-by rows with a caption such as "Customer : Alder (2 items)", no nesting when a second group-by column is added, and data rows still report the band's top collection as their parent. Grouped grids should show a level of group-by rows per group-by column, with data rows under the innermost level. Band summaries, column filters and formula references must still see every data row, and a group should stay expanded when its rows are re-sorted.

Today the rows collection keeps one sorted list of data rows. The private Rows property returns it, and every consumer reads it: the row callbacks, the recursive walk into child bands, summary calculation and the calc reference lookups. The sort comparer walks the band's SortedColumns and handles descending order in two places. It passes the descending flag into DefaultCompare, or multiplies a column's SortComparer result by -1. UltraGridGroupByRow exists only as a declaration that builds its own RowsCollection from a list of objects, and nothing ever creates one. So group-by columns sort the rows and nothing more.

I want a split between what is displayed and what is data. I'll keep the existing getter as an internal DataRows property, still sorted and still flat. Rows becomes "the group-by rows if there are any, else DataRows". The callback loop and the child-band recursion should switch to DataRows. That way summaries, filters and formulas see the same rows whether or not the band is grouped. The calc reference code that indexes Grid.Rows or enumerates it has to move to Grid.Rows.DataRows as well. Otherwise an index would land on a group-by row.

Grouping happens right after the sort, in a recursive step that starts at level 0. If the level is at or past SortedColumns.GroupBySortColumnsCount, or the view style doesn't support group-by rows, the collection has no group rows. In that case I point every data row's parentCollection back at this collection, so ungrouping restores the parents. Otherwise I take sorted[level], which assumes the group-by columns lead SortedColumns; that still needs a check. I then walk runs of equal values, and each run becomes a group-by row. Its child island's rows get that range of the sorted list and are grouped at the next level. At the leaf level the data rows' parentCollection becomes the group's collection, so their ParentRow is the group-by row.

Runs need a plain equality test, not a direction-aware ordering. So I'll pull out a static CompareValues that compares ascending, through the column's SortComparer where one is set. The main comparer will negate its non-zero result for descending columns. I still need to confirm that DefaultCompare with its descending flag false, then negated, orders nulls and DBNull the same way the flag did. To keep expansion state across re-sorts, I'll reuse a previous group-by row when one exists for the same column with an equal value, and only construct a new one otherwise. An empty collection ends up with an empty group list rather than null, which is harmless.

A group's collection shares the list of the rows it groups. Subscribing it to ListChanged would give duplicate handling, so the constructor skips the subscription when the parent row is a group-by row. Summary rows also shouldn't appear inside a group's collection for now, so the summary-row builder returns nothing there. The group-by row itself needs a Column and a Value. Its Rows becomes ChildBands[0].Rows. Its Description reads the caption, the cell text of the first data row and "item"/"items". It is HiddenResolved when all its data rows are hidden or filtered out, and it builds a GroupByRowUIElement.

Tests should cover several things. Two group-by levels give the expected descriptions and nesting. A data row's ParentRow is its innermost group. The grouped column's header hides, while the last group-by column's header stays when no other column shows. Expanded groups indent by a fixed step, with connectors in the indent. A second test should check that Sum and formula summaries over a grouped band still total all data rows. It should also check that a filter hiding a group's only row hides that group-by row too.